In the payroll line editing view model, the rules that lock amount entry still test wage type and detail type values against a set of separate, loosely named enumerations. These do not match the enumerations the wage type and payroll detail model classes define, and which the rest of the payroll code is moving to. Three rules need to use the model's own definitions: the BVG full employer share lock, the automatic withholding-tax allowance lock, and the lock on non-editable detail lines. Otherwise the checks compare against values the model does not produce, and the view can lock or unlock the wrong lines.

Three places in the view model decide whether an amount can be entered. The first locks the amount of a line when its wage type has a certain type, calculation kind and auto-generated subtype, a BVG contribution kind of 1, and an employer share of exactly 100. The second covers the automatic withholding-tax allowance: automatic lines are locked and manual ones unlocked, whatever the wage type says. The third sets AllowFocusBetragDetail to false for detail rows when the view is display-only, not mutable, or invalid, or when the detail has a particular type. Today all three compare integers against standalone enums such as AMAMOEnumLOHNARTyp, AMAMOEnumBERECHNUNGTyp, AMAMOEnumLohnartVGAGSubTyp, AMAMOEnumLohnartAutomatischSubTyp and AMAMOEnumLohndatenLADetailTyp.

The problem is that these enums are not the vocabulary the model uses. The wage type class AMAMOLOLohnart defines its own enums for type, calculation kind and the various subtypes, and AMAMOLohndatenLADetail defines its own detail type enum. Related code elsewhere in the payroll area is being moved to those nested definitions. One example is the code that builds advance detail rows with AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp.Vorschuss. If this view model keeps the old enums, the integers it compares no longer mean what the stored wage type fields mean, so the locks fire on the wrong lines or not at all.

So I am mapping each condition to its meaning in the model rather than to a similar-sounding name. The full employer share lock is about a BVG deduction. In model terms that is type Abzuege, calculation kind AutoGenVersicherungQST and auto-generated subtype BVG, with the BVG contribution kind and employer share checks unchanged. The allowance lock becomes type SonstigeZulagen, calculation kind AutomatischHilfslohnart and automatic subtype ZulageQuellensteuer, and the manual versus automatic branch stays as it is. For the detail rows, the type that must never be editable is the advance detail, AMAMOEnumLohndatenLADetailTyp.Vorschuss. That matches what the advance code writes into DetailTyp. The comment above that condition still speaks of LSV deduction details, so I should check it and probably reword it to say advance details.

I considered adding conversion helpers between the old and new enums, or keeping the old enums as aliases. That would keep two vocabularies alive and hide a mismatch in value meaning behind a cast. Referencing the nested enums directly is simpler, and it matches what the other payroll files are being changed to. The old standalone enums may then be unused; whether they can go depends on the other callers, which I still need to check.

On edge cases: the casts stay as (int) comparisons against the stored integer fields, so null handling does not change. The conditions still dereference LohndatenLA.Lohnart without a null check, as before. The employer-share test stays an exact equality with 100, so 99.99 still leaves the field open. For detail rows, the display-only, not-mutable and validity conditions are unchanged; only the type test moves to the advance type.

A test should build a payroll line whose wage type is Abzuege, AutoGenVersicherungQST and BVG, with contribution kind 1 and employer share 100, and check that amount entry is locked. Changing the share to anything other than 100 should leave it editable. Another test should take a SonstigeZulagen, AutomatischHilfslohnart, ZulageQuellensteuer line and check locked versus unlocked depending on AMALLManuellErfasst. A third should select a detail with DetailTyp Vorschuss and check that AllowFocusBetragDetail is false, while another detail type in an editable, valid view keeps focus allowed.